The setColliders branch and funcTraverse in traverseALL use cryptic local names such as uu, allMe, aa, as1 and allT. They say nothing about what each value holds, so it is hard to tell what the printed numbers mean. It is also hard to see which objects are being checked or changed. I want these locals, and the comment that refers to one of them, to describe their contents clearly. Behaviour and console output must stay exactly the same, so the script is easier to maintain without any risk.

In the setColliders branch, the code collects every MeshRenderer in this object's hierarchy. It counts the ones whose GameObject has no Collider and tries to add a MeshCollider to each. If that throws, it reparents the renderer under a child found with Find("ziddi"), then prints the count. funcTraverse counts the direct children of tr, then prints the number of MeshRenderers and Transforms under this object. The logic is fine for what it does. The problem is the names: uu, allMe, aa, as1 and allT force a reader to trace each use to learn what it holds.

I'll rename them for their contents: withoutCollider for the counter, allRenderers for the renderer array, children for the child count, child for the loop variable, and allTransforms for the transform array. The comment that mentions uu has to follow the rename, or it will point at a name that no longer exists. These are all locals, so no other code should need to change. I'm leaving the control flow, the try/catch and the reparenting exactly as they are. Mixing a behaviour change into a pure rename would make both harder to review, so any such change belongs in a separate step.

The foreach still only counts, so child goes unused, just as as1 did. A test, or a quick run in the editor, should show the same printed values as before for both the setColliders path and funcTraverse, and the same colliders added to the same objects.